Some comments in the annotation overlay control are still written in Spanish, while nearby comments are in English. This makes the file inconsistent and harder for English-speaking contributors to read. The remaining Spanish comments should read in English and keep their meaning.

The AnnotationLayer class summary explains in Spanish that the control is an overlay painting a page's annotations over its preview, and that annotations are stored in millimetres and rendered scaled by ActualWidth/PaperWidthMm. The short comment above the PushClip call in the render path, "Recorte a la página", also stays in Spanish. Yet the comment just before the sx calculation ("gives 3 px/mm") is already English, so the file mixes languages. I'll translate these comments faithfully, keeping the ActualWidth/PaperWidthMm reference unchanged so the doc still names the real members.

No behaviour changes. The clip rectangle, the AnnotationRenderer.DrawWpf call with its 1.0 argument, and the Pop all stay as they are, so no tests are needed beyond a build. Other files in the project may still carry Spanish comments and probably deserve a look, but this change only touches this one.